WorldMap, SettingPopup and MiniMapPopup each carry their own copy of the same press-then-release button handling, and so does every other screen with buttons. A fix or tweak has to be made in each copy. I want that behaviour kept in one shared place, so screens only say which buttons they have and what each does.

Each screen's updateKey does the same thing. When MyCanvas.isPointerClick is set, it clears the flag and stores in indexTouch which button is under the pointer. When isPointerRelease is set, it clears that flag, resets indexTouch to -1, and acts on the button only if the stored index isn't -1 and still equals the button under the pointer. Apart from what is done with the index, only the private getButton differs, and in each case it is just an ordered hit-test over a set of sprites. WorldMap's version loops sprIcon and then returns 2 for sprAva. MiniMapPopup's returns 0 for sprStart and 1 for sprClose. So I can move the logic into MyCanvas as a static method that takes an array of MySpriteRender and indexTouch by ref. It returns the index to act on, or -1. Each screen keeps its own indexTouch and its own reaction to the index.

The mapping has to stay the same. WorldMap should pass sprIcon[0], sprIcon[1], sprAva, which matches the old indices if sprIcon has two entries; that needs a check. Overlaps still resolve to the first match, because the loop checks the sprites in the same order as before. A test should pin three cases. A press and release on the same button returns its index. A release on a different button or on empty space returns -1 and resets indexTouch. A press and release in the same frame still fires.